The self-test story drivers use cryptic field names for their step state. The Capn Cook story test keeps its step index in `_cs` and its resume time in `_cat`. The Heisenberg story test has the same two fields as `_hs` and `_hat`. A reader has to work out what each one means, even though the doc comments refer to them by name. I want the fields in both story tests to have readable names that match each other, with the comments and the failure log message updated to agree. Behaviour must stay exactly the same.

The Capn Cook self-test `Story(float now)` is a polled state machine. The first thing it checks is whether `now` is before `_cat`, and it returns false if so. Next it takes any queued dialogue choice from `_choices`, passes it to `ChoiceSelected`, pushes `_cat` 0.9 seconds ahead and returns. If nothing is queued, it switches on `_cs`. Each case sets the next `_cs` value and a new `_cat` delay. In the knock cases 2 and 3, `_cs` also supplies data: the knock number is `_cs - 1`, and the shared tail moves on with `_cs++`. The catch block writes `_cs` into the "CAPTEST step ... failed" error message.

The names are the problem. `_cs` and `_cat` tell a reader nothing. The doc comment even says "_cat holds it back", which only works if you already know what `_cat` is. The Heisenberg story test in another file has the same shape under different cryptic names, `_hs` and `_hat`. I'm giving both classes one pair of names, `_storyStep` and `_storyAt`. That way the two drivers read alike, and anyone who knows one can follow the other. The class already has `_step` and `_at` for a different sequence, so adding a `story` prefix keeps the new names clear of those. Renaming only this file would leave the two tests inconsistent, and adding comments on top of the old names would still leave every use site unreadable.

This is a pure rename, and I'm not touching any logic. Every read and write has to change, including the following:
- the `now < _storyAt` guard;
- the 0.9f delay after a choice;
- each case's step and delay assignments, keeping the existing 2f, 1.2f and 1f values;
- the `_storyStep - 1` knock arithmetic, which must still give 1 and 2 for cases 2 and 3;
- the `_storyStep++` advance;
- the interpolated step in the catch block's error message.

The doc comment gets the new name too. The static initial values stay as their defaults of zero, so a run still starts at case 0. `_capWas`, `_heisWas`, `_cashBefore` and `_choices` are not renamed.

The risk is a missed reference. In the knock case it would fail to compile, which is easy to catch. The silent danger is a leftover `_cs` that still compiles because some other field has that name. Once the edit is done I'll search the class for `_cs` and `_cat`, and the Heisenberg class for `_hs` and `_hat`, and I expect zero hits. Both classes are static and use their own private fields, so choosing the same names in each causes no clash. Because these fields are private, nothing outside either class should depend on the old names, though I'd still like to check the rest of the project to be sure.

I'll do the same kind of tidying in other self-test files while I'm here:
- `Path2` becomes `UserDataPath`, and both `ShootAt` calls use it;
- the `quick` local that holds drying-rack minutes becomes `minutes`;
- `spin` for the press transform becomes `tr`;
- `boxed` for the `BuildableItem` cast becomes `buildable`.

None of these changes behaviour. The `Check` message text still interpolates the same value, now under the new name.

To verify, I'd run the Capn Cook and Heisenberg story self-tests end to end and compare the logs with a previous run. The log should show the same sequence of "CAPTEST at ... choose" lines and the same knock 1 and knock 2 messages, and the test should end with recruitment reported. The timing between steps should not change. If a step throws, the error line should still name the numeric step where it failed.